The CircleSweep type exposes its members under opaque names: sfh, sfi, sfj, sfo, along with sfr, sfs, sft, sfu and sfl. As a result, every caller in the collision and sampling code is hard to read. Comments such as "lowered by one corner radius before sfo" tell a reader nothing. I want these members to have descriptive names (the sweep's start, end, unit direction, and the parameter of a point along it), and every use site and comment updated to match. Behaviour must stay exactly the same. This is a readability and maintainability cleanup.

In CircularProfile, both edge-hit routines do the same two things with the sweep. First, they compute the line parameter where the edge reaches the sweep's base Z plus Radius2, using sweep.sfh.Z. Second, they map the two contact centers, each lowered by Margin, to sweep parameters through sweep.sfo. The same members show up in CollisionTester's axis-aligned test and CheckCircleHit, in AdaptiveSurfaceSampler's spacing and flatness checks, and in MillingCutCounter's range setup. From that usage, sfh is clearly the start point and sfi the end point. CheckCircleHit projects onto the line from sfh toward sfi - sfh and steps along sfj, so sfj is the unit direction. sfo returns a scalar parameter for a point on the line. I plan to call these Start, End, UnitDirection and ParameterOf. Going by the flatness check, the path members become HasNoPaths, PathCount, PathUpperPoint and PathLowerPoint, and sfl becomes AddPath.

I am renaming the members themselves, not adding wrapper properties over the old names. Wrappers would leave two names for one thing. The cryptic ones would probably keep spreading into new code.

Every caller has to move together, or the build breaks. That covers the files above and others I still need to sweep through; a compile will surface any I miss. Comments that mention the old names need updating too. That includes the "lowered before sfo" note, the "reaches sweep.sfh.Z" line, the doc comments in CollisionTester, the IsFlat summary, and the "sfh.Z = 5" example in MillingCutCounter. The arithmetic must stay identical. Radius2 is still added to Start.Z. Margin is still subtracted before ParameterOf. The pzx/pzy order is unchanged. Existing collision and sampling tests should pass unchanged, and results for a fixed sweep and triangle set should match before and after.